In the ProgramTests fixture, the path to a stub service's state file is built inline as Path.Combine(Stubs, "config", "services", service) in several places: fixture setup, the start test, and the broken-setup test, both when deleting a service and when checking that everything stayed stopped. Repeating the same path code makes the tests harder to read and easy to get out of sync if the stub layout moves. I want these tests to find the service state file in one consistent way. Test behaviour and assertions must not change.

Right now the test fixture writes "Stopped" into a file per service under Stubs/config/services when it starts. Services lists PelviFenMariaDB, WAS and W3SVC. Start_BringsUpEverythingStopped reads those files back and expects "Running". The broken-setup test deletes the W3SVC file when broken is "service". When broken is "record", "folder", "pool" or "port", it reads every file again and expects "Stopped". Each of those places spells out the same four-part Path.Combine.

There is no bug to fix. The path is only duplicated, and each copy is a separate chance to drift. If the stubs ever keep service state somewhere else, every copy has to be found and changed together. One missed copy would make a test read or delete a file the program never looks at, and that kind of mismatch fails confusingly or, worse, passes without testing anything.

I'll add a small private static helper, ServiceFile(service), next to the Services property, since both describe the stub services. Every inline combine goes through it. The fixture still creates the services directory itself with Directory.CreateDirectory on the bare folder, so that call stays as it is. A constant for the directory plus a combine at each use site would also work, but callers would still have to rebuild the full path. A helper that takes the service name reads better at the call sites, especially inside the Assert.All lambdas.

The other inline paths in these tests, such as Config and the install.php deletion, belong to other concerns, so I'm leaving them alone. The change is behaviour-neutral, so there is no new test to write. The existing tests are what must still pass unchanged: start flips all services to Running, and a misconfigured record, folder, pool or port leaves every service Stopped. If they pass as before, the helper builds exactly the path the inline code built.